Section lookups in the catalogue and profile creation on section properties go through members whose names are unreadable, azm and a long hashed-looking method. This makes the IFC export and the structure code hard to follow and maintain. They should have descriptive names, with no change in behaviour.

In the IFC code that builds GeometryOptimizeOptions, the section is looked up with StructureModel.mCatalogue.azm(name). When a section is found, its profile comes from sectionProperties.__nd22ac7780c3e6822dc147a2d(Database, name, Database.ScaleSI, new List<int>()). Neither name says what the member does. The abstract method on the section base class already has a comment saying it returns the IFC profile in the database's length unit, so createIfcProfile fits it. findSection fits the catalogue lookup, which returns null for an unknown name.

This is a pure rename. The null check and the single-brep replacement logic stay as they are. The abstract declaration and every override need the new name: the I shape, the channel, the rectangular hollow and the circular hollow sections. So does the beam-type constructor and the profile creation that call the lookup and the method. I still need to check for any other callers of azm elsewhere. A test should confirm that a known section name still yields a nominated profile and that an unknown name leaves it null.